On the transfer form, a city tax code that is present but not a valid integer, such as "12a", causes an uncaught exception. This happens because the value is converted before the main error handling runs. The user should instead see the usual prompt to enter the city tax code, and the transfer should stop cleanly without crashing.

Today the code fills myMoshakhasat field by field. For ShahrCode it calls Convert.ToInt32 on textEdit_ShahrCode.EditValue. Per the existing comment, the value has already been checked for being non-empty but not for being numeric, and this call sits before the try block, so its exception escapes. Convert.ToInt32 on a string throws FormatException for text like "12a". It throws OverflowException for digits outside the Int32 range. I want both handled. A broad catch of Exception could hide unrelated faults, so I catch exactly these two. In each case I show the same prompt the user probably already gets when the field is empty, "لطفا کد مالیاتی شهر را وارد نمایید", and then return before any further fields are filled.

I am not moving the whole block inside the existing try. That try probably handles transfer failures with its own messaging, and mixing input validation into it would blur the two. The EdareKolCode lookup still maps null to 0, and I am leaving that as it is. Tests should cover "12a", an over-long number, and a valid code. For the first two, check that the message appears and nothing proceeds. For the valid code, check that it still converts normally.